The shared operation-type enumeration in Lorvomex.Common.Defs stops at EndsWith, so DAL plugins cannot express raw SQL filters, constant conditions, equality with wildcards, variable-length value lists or the reserved marker. Plugins need these to move off their older prefixed operation names.

The common enumeration, probably SSOperationType, currently ends with IsNotNull, StartsWith, Contains and EndsWith. The MSSQL plugin's RemapOp is being switched from otVariableSizeArray and otReserved to unprefixed names, so the common type must define VariableSizeArray and Reserved. It also needs the other operations the old set supported: a raw filter expression, a constant "any" condition, and three equality variants with the wildcard at the start, the end, or both. I add them after EndsWith rather than in the middle. That way, if the existing members rely on implicit values, their integers do not shift for anything that stores or compares them. I do not keep a separate enum inside each plugin, because the common type is meant to be the single vocabulary.

Other places still need a look. RemapOp maps VariableSizeArray to " in " and Reserved to " kopytko ". Filter, Any and the EqualsWith… members probably fall to the default " = ", which likely needs explicit handling by callers or an explicit mapping. The AggregateType rename in the same plugin also needs its matching definition checked. Tests should pin three things: the numeric values of the existing members stay the same, VariableSizeArray renders as " in ", and Reserved keeps its mapping.